The scripts for doors, secret doors, walls, trophies, traps, interactive statics, statics and destructables mark many of their methods as overrides: the Unity callbacks Start, Awake and OnDrawGizmos, plus door, transparency, sight-blocking, looting and damage methods. Their base classes, DynamicInfo and ObjectInfo, probably have nothing matching to override, so the scripts do not build and the game cannot run. The scripts should compile again with the same behaviour. Game code should still be able to derive from them and replace these methods in subclasses such as specialised doors.

DoorInfo declares Start, EventOpenDoor, both OpenDoor overloads, CloseDoor, LockDoor, UnlockDoor, SetTransparency, SetBlockingSight and GetBlockingSight with the override keyword. The sibling classes do the same with their own sets of methods. C# only accepts override when the base class has a virtual, abstract or override member with the same signature. DynamicInfo and ObjectInfo probably do not declare most of these, and nothing like OpenDoor(bool) or TakeDurabilityDamage belongs in a shared base. That would explain why these classes fail to compile. The method bodies look correct. Only the modifiers are wrong.

One fix the code suggests is to add virtual stubs to DynamicInfo and ObjectInfo so that every override has something to bind to. That would pull door, wall-index, looting and durability methods into every object type, which is clutter. It also adds nothing for Start, Awake and OnDrawGizmos, because Unity finds those by name, not through dispatch. Marking each method virtual in the class that defines it is simpler. It keeps the behaviour and still lets subclasses override them. I will make the same switch in every affected class, not just DoorInfo, because they probably all share the problem.

The risk is any member that the base class really does declare as virtual. There, switching to virtual would hide the base member instead of overriding it. The compiler would warn, and calls made through a DynamicInfo or ObjectInfo reference would run the base version. I still need to check both base classes for each of these names before the switch. To test, the project should compile without hiding warnings, and Unity should still call Start and Awake. A door, wall or destructable should open, lock, fade and take damage as before. A subclass override called through a DoorInfo reference should run the subclass version.